Saving a new account from the account dialog (FrmModifyCoding) fails, because a new tblCoding row cannot be inserted through LINQ to SQL. Accounts must save under the parent found from their code. Test comments that call such inserts impossible must stop misleading readers.

The test setup here seeds its customer and sales accounts with raw INSERT INTO tblCoding through ExecuteCommand. A comment beside it says a new tblCoding can't be added through LINQ to SQL, because its pieces join it to rows of the program's own context. That is the same failure that breaks Coding.Insert when the dialog saves an account. The cause is probably the second, duplicate associations on tblCoding: the Bed/Bes cheque article sets and the Destination/Begining closing article sets. Once those are left unmapped on their storage, inserting through the context should work.

After that fix the comment is wrong, so I delete it here and in the matching BLL test. I keep the raw SQL seeding because it still works and needs no rewrite. A new UI test should call Coding.Insert with no parent for "1-01-03" and check that the saved row's parent is "1-01".